The date picker's outside-click handling gets attached to the window again every time the control's Loaded event fires. So after the control is reloaded, for example when it is moved between tabs or panels, duplicate handlers pile up on the window. Each mouse press should be handled only once per window.

Right now the constructor subscribes to Loaded. Each time it fires, it calls Window.GetWindow(this) and, if that returns a window, attaches a new lambda to window.PreviewMouseDown. That lambda closes _popup when a click lands outside both the box and the calendar. Loaded can fire more than once over a control's lifetime, for instance after it leaves and re-enters the visual tree. Each firing adds another closure that is never removed. The repeated closures keep running on every press, and they probably keep the control referenced from the window.

I'll remember the window I hooked in a _hookedWindow field and only attach when GetWindow returns a different, non-null window. That also covers the control being reparented into a new window. I considered unsubscribing on Unloaded, but that would mean storing the lambda as a delegate field, and a simple guard is enough here. One leftover: the old window keeps its handler after a move. The dropdown control with the same pattern gets the same guard. A test should fire Loaded twice and assert that one outside click runs the handler once.